Asking the quest select tab view which tab is active always returns the enum's default quest type. It never reports the tab that is actually displayed. Callers that rely on GetCurrent need it to reflect the tab most recently shown, so it should report the displayed tab.

The field current in QuestSelectTabView_V3 backs GetCurrent, but nothing ever writes to it. The doc comment even says GetCurrent returns the enum's default value. updateTabView receives the QuestType being shown and looks up the "NormalQuest" and "EventQuest" buttons by fixed name, yet it throws the type away afterward. That is the cause: the view knows which tab it is showing and never records it.

The simplest fix is to assign current = type at the start of updateTabView, before the button lookups. Then the state is recorded even if a later step fails. I could instead set it from each tab button's click handler, but updateTabView looks like the single place that changes the display. Setting it there keeps the displayed tab and the reported tab in sync, whichever path triggered the update. Before any call to updateTabView, GetCurrent still returns the enum default, so whoever initializes the view probably needs to call it once; that still needs a look. I also update the field's comment. A test should call updateTabView with the non-default type and check that GetCurrent returns that type.